The auction order screens show a pro-client arrow, but nothing app-wide records whether that arrow is enabled for the logged-in user or whether it is currently selected. Each screen cannot agree on that state. A shared place is wanted so the auction screens stay consistent.

The constants class holds mostly const strings such as MULTI_PARTICIPANT_CHK_ENABLED and the MW_COLUMN keys. It has nothing that carries the pro-client arrow's state for auction orders. The auction order screens probably need two facts at run time: whether the arrow is shown for this user, and whether the user has chosen it. These are runtime values, not fixed codes, so const fields won't do. I'm adding two public static bools next to the multi-participant entries, ISPROARROW_USER_ENABLED and ISPROARROW_SELECTED_ARROWENABLED, with a comment explaining them. They default to false, which means hidden and not chosen until something sets them.

Mutable statics in a constants class are a bit odd. However, the class is already the shared place the screens read from, and adding a settings object would touch far more code. Whatever code sets these flags, probably at login or from user settings, still needs a look, along with the screens that read them. A test should check that both flags start false and that a screen respects them.